The NMEA sentence handler is hard to read because its working variables have names that say nothing. Two strings called i1 and i2 hold the parts of a coordinate field, and a bool called dt records whether a sentence was handled. A reader has to trace every use to understand the latitude and longitude conversion, or to see what the flag passed to the Nmea event means. The locals should have names that state their purpose, so that the parsing logic can be followed at a glance. Parsing results and event arguments must stay exactly as they are.

The handler takes the first token of FMessage as the sentence name and branches on it. Three branches fill fields and set the bool dt to true: one that resolves FPrecVal, the NMEA_GPGGA branch and the NMEA_GPRMC branch. After the branches the handler calls onUpdateControl and, if FOnNmea is assigned, passes msg, FMessage and dt into DRAROVEL_GpsNmeaEventArgs. Inside the GGA and RMC branches the same coordinate block appears four times. It finds the dot with Rtl.Pos, copies everything before wp - 2 into i1 and everything from wp - 2 onward into i2, and then computes degrees from i1 plus i2 divided by 60, converted to radians. An "S" or "W" hemisphere flips the sign.

Nothing here is broken. The trouble is that the names hide the meaning. The existing comment has to explain, using "5213.5" as the example, that the field splits into whole degrees and minutes. i1 and i2 do not show which part is which. dt reads like "date/time", and this handler also deals with h, m, s and d, mo, y, so that reading is easy to make. The flag really means "this sentence was recognised and parsed", and the comment near the end calls it the data flag. I will rename i1 to degreesText, i2 to minutesText and dt to parsed. All three are declared together at the top of the method, so each rename touches the declaration and every use. Nothing else in the method changes.

The four copies of the degrees/minutes block point toward pulling them into one helper that takes the field and the hemisphere token. I am not doing that now. A helper would change the control flow around Rtl.Abort on an empty field, which currently unwinds into the surrounding try with its empty catch and its finally that resets the buffers. Moving that into another method needs a separate, deliberate look. A rename-only pass keeps the behaviour provably identical. I am also leaving wp, pos and msg alone. They are short but readable in context, and keeping the pass small makes it easy to review.

I still need to confirm that no other local or field in this method is already called parsed, degreesText or minutesText, so nothing gets shadowed. I also need to find every dt assignment, including the initial false before the branches. That initial false is what gives unrecognised sentence names a false flag when Nmea still fires. The third argument of DRAROVEL_GpsNmeaEventArgs is positional, so renaming the local does not affect subscribers.

The same cleanup applies to neighbouring WinForms code where opaque locals do the same kind of harm. In the button-image code, znb becomes image. In the fill and outline bitmap handlers, b2 becomes bitmap and o7, the object used to pass the reference by ref to FreeObject, becomes obj. The comments that name b2 have to be updated too. Otherwise they describe a variable that no longer exists.

A test should show that behaviour is unchanged. Feed a GGA and an RMC sentence with known coordinates in all four hemisphere combinations, and check that FLatitude and FLongitude come out in radians with the right sign. Check that the Nmea event reports true for the handled sentence types and false for an unknown sentence name. An empty coordinate field should still leave the handler quietly, with the message buffers cleared afterwards.